Looking away from an item into empty sky leaves it marked as looked-at. The crosshair stays on its hover state, and interacting still picks up the item. When the camera ray hits nothing, the last item should be unmarked, the crosshair should go idle, and interacting should pick up nothing.

In RaycastForCam the "hits nothing" case is checked inside the successful Physics.Raycast branch, where hitinfo.collider is never null. When the ray misses everything, no branch runs. lastHitObject keeps isRayLooking true and the crosshair stays on its hover state. So the dead collider check goes, and the cleanup moves to an else on the raycast itself. When the raycast misses and there is a lastHitObject with a Lookable, that branch calls UIManager.Instance.IdleCrossHair, clears isRayLooking and nulls lastHitObject. It checks for a Lookable first, because a non-lookable last hit has nothing to reset.

To test this, the shared Turn helper needs to tilt the view as well as turn it. I'm adding an optional up argument that defaults to 0, so existing callers keep their horizontal-only behaviour. It is sent at half scale, just like the yaw. The test loads a Thali at eye height and checks it is looked at. It then turns 0 degrees and tilts up 80. After that it asserts isRayLooking is false, the crosshair sprite is idle, and Interact leaves CurrentlyHoldingItem at None.